A fresh install shows no map in the MapX view. The map file setting starts out empty, even though the program ships its own map. The default map centre also has longitude and latitude swapped (22, 113), so the view opens in the wrong place. Out of the box, and after settings are reset, the shipped map should load centred correctly (113 E, 22 N) without anyone having to pick a file.

Right now the MapX config class sets MapDataFile to an empty string in two places: in the field initializer and again in the reset method, which actually assigns it twice. CenterLng is 22 and CenterLat is 113. These are clearly reversed for the intended region, since a latitude of 113 is not even valid. So unless the user picks a file on the settings page, the engine has nothing to open. I'll point the default at the shipped map under the application startup folder, Resources/map/mapx/map.gst, in one static readonly value. Both the initializer and the reset method will use it, so they can't drift apart. I'll build the path with nested Path.Combine calls rather than the params overload, in case this project targets an older framework; that still needs a look. I'll also swap the centre values in both places.

One thing to watch is that Application.StartupPath is the host executable's folder. Under a test runner that may not be the app folder. The new module tests set MapDataFile explicitly from the test assembly's directory, so they don't depend on this. A saved config that holds an explicit path should still win, because only the defaults change. A test should check that a freshly built or reset config gives the shipped path and the centre 113/22.